The two interval updaters here (the regular `Update` timer and the `SynchronizeTime` timer) must keep running after a tick throws. The error-handling option they use today should be replaced by the one that names that intent directly, so the behaviour is clear to readers and matches the updater API.

Right now both interval updaters pass `ErrorHandlingMethod.Continue` in their `IntervalUpdateOptions`. The main one runs `Update` every `DefaultIntervalSeconds`. The time-sync one runs `SynchronizeTime` on `TimeSynchronizationInterval`, and it only exists when `_timeSynchronizationIntervalBase` is non-zero. The intent is clear from context: a failed tick must not stop the timer. `ErrorHandlingMethod` is probably changing elsewhere, either renamed or re-specified, so `Ignore` is now the member that means "swallow the error and keep going." I'll switch both call sites to `Ignore` and leave the interval arguments and the trailing `true` on the sync updater untouched. The comment says that updater deliberately skips the immediate run because sync happens at game start.

I need to check the enum definition and `IntervalUpdater` to confirm `Ignore` keeps scheduling after an exception. I also want to know whether it still logs anything, and whether other callers of `Continue` need the same update. A test should make `Update` or `SynchronizeTime` throw once and assert that later ticks still run.